The flight code carries casts that are not needed: one on a null branch of a timeline lookup and one on the `Status` property's fallback. They add noise and probably trigger redundant-cast hints. The code should read cleanly with the same behaviour.

The timeline getter returns `tlState.Timeline` only when it has a value and `tlState.Status` equals the requested status, and null otherwise. The null branch is cast to `Timeline<UserTimelineId>?`. Because `tlState.Timeline` is already nullable (it exposes `HasValue`), a bare null converts to that type, so the cast adds nothing. `Status` wraps `_flightBehavior?.Status ?? 0` in a cast to `FlightStatusType`. If the behaviour's `Status` is itself `FlightStatusType`, which is likely, the null-conditional gives a nullable enum. The literal 0 converts implicitly to any enum, so the coalesce already yields `FlightStatusType`. I still need to confirm that property's type before dropping the cast.

The meaning stays the same in both places. A missing behaviour still reads as 0, which the doc comment says `AllowedBehaviorTransitions` treats as None. A stage mismatch still returns null even when another stage has a timeline. A test should check both: `Status` with no behaviour is 0, and asking for a stage other than the current one yields null.